In the path provider class, the method returning the server local data path, plus GetLogPath and GetTempPath, each store the result of EnsureDirectoryExisting in a throwaway local before returning it. This adds noise to otherwise trivial methods. The wanted outcome is leaner methods with identical behaviour: the same directories get created and the same paths come back.

Right now each of these methods builds a path with Path.Combine, passes it to EnsureDirectoryExisting, assigns the result to a local (produceDataPath or dataFolder), and then returns that local on a separate line after a blank one. The locals add nothing; they are never reused or inspected. I plan to return the EnsureDirectoryExisting call directly in all three places. I leave the Velsatec level as its own local, because it feeds the next Path.Combine, and I keep the comment explaining that each level is ensured in turn.

This is purely a readability cleanup. The order of directory creation stays the same: Velsatec first, then the _produceName folder, then Log or Temp under GetServerLocalDataPath. The returned strings are the same too. GetConfigFilePath and the rest of the class stay untouched. An existing or simple test should confirm that GetLogPath and GetTempPath still return paths ending in Log and Temp under the local data path, and that those directories exist afterwards.